The filter dialog, the colour-sort dialog and the element comparison each convert a double parameter from Revit's internal units to display units (m² for area, m³ for volume, degrees for angle, mm otherwise) with their own inline copy. These copies could drift apart, and then the three would show or compare values differently. I want one shared conversion that all three use and that gives the same numbers they give today.

Right now three places repeat the same nested ternary on `parameter.Definition.GetDataType()`. Area is multiplied by 0.09290304, volume by 0.028316846592, and angle by 180/π. Anything else goes through `FeetToMM`. Each caller then rounds the result. Because the logic is copied, a fix or a new spec added in one place would not reach the others. The dialogs would then stop agreeing with the comparison that uses the values they offer.

The `Unit` class in WELBENO.Utils already holds `FeetToMM`, so I'm adding `FromInternal(value, spec)` there next to it. Rounding stays with the callers, because it is a display choice and not part of the unit conversion. The class needs `System` for `Math.PI` and `Autodesk.Revit.DB` for `ForgeTypeId` and `SpecTypeId`. In the comparison path, `param` is checked for null before the conversion runs, so the `?.` there is no longer needed. A test should check each branch: square feet to m², cubic feet to m³, radians to degrees, and 3.2808 ft becoming about 1000 mm.